The menu tests tap buttons by paths and names that no longer match how the menu scenes are laid out. The level list's arrows and exit button now sit in the level screen's up and down panels. The OK buttons sit inside their dialogs' background or right panels. Several garage buttons go by names that differ from the ones the tests use. As a result the tests either miss the buttons or pass for the wrong reason. I want the menu tests to reach every button by the name and place it really has. They should also check which buttons the main menu offers, in order, and that a motor's price button disappears once the motor is bought.

Today the menu tests drive the game with "tap" commands that name a button either bare or as "Screen/button". They assume a flat scene in which each button hangs directly under its screen. They tap ChooseLevelList/nextIndexListPic and ChooseLevelList/beforeIndexListPic, LoadingUI/exitPic, BoundsUI/okPic, LimitUI/okPic and ExitUI/yesPic. In the garage they use GarageClickUI/nextPic, buyMotorPic, upgragePic and leveUpPic0. The scene setup is being brought in line with the real hierarchy. ChooseLevelDisplay now gets up and down panels with their own slide clips. The list's exitPic lives under up, the index arrows live under down, and the drag area is the display's listBackground. So the old paths no longer describe where these buttons are.

The simplest fix is to say exactly where each button sits, and to prefer the bare name wherever only one button carries it. The arrows become plain nextIndexListPic and beforeIndexListPic. The mission preview's next button and the garage's ok_nextPic become bare names too. Where a name is shared I keep a path through the panel. okPic shows up in the bounds dialog, the lift dialog and the tutorial, so those taps become BoundsUI/background/okPic and LimitUI/right/okPic. I also write LoadingUI/up/exitPic rather than a bare exitPic, probably because the list now owns an exitPic of its own under the display's up panel. I could keep the old flat paths and make the lookup forgiving about depth, but that would hide real layout mistakes.

The garage names change outright. Paging right is rightMotorPic and paging back is leftMotorPic. Buying is done by tapping motorCostBackground. The upgrade button is spelled upgradePic, and the first level-up slot is levelUp0. The exit dialog's confirm becomes yesPicNoScreen. These are the names the garage and exit code are wired to, so the tests should use them rather than invent aliases. The coin arithmetic stays the same: 20000 minus 18000 leaves 2000. The upgrade costs 800 and leaves 1200, and the saved keys checked afterwards are unchanged.

Beyond fixing paths, two behaviours deserve pinning. First, after a successful purchase the price button should no longer be tappable. Tapping motorCostBackground again must report "no active GUITexture motorCostBackground", which proves the bought motor hides its cost rather than offering to sell it twice. Second, the main-menu check currently only looks for "career" somewhere in the output. That would still pass if the word appeared in some label. I want the show output to end with the exact button list: quickStart, career, garage, moreGame, setting, lift, liftBoundsPic, addCoinPic, followed by the newline. An exact ending catches a missing, extra or reordered button.

There are edge cases in how the taps resolve. A bare name only works if no other active button shares it, so I keep qualified paths for okPic and for the loading screen's exit. In the exit test I still go through moreGame and two Escapes before confirming. The stderr capture stays so the "more game" log line can be checked.

The play tests route through the same screens, so they need the same updates. Their toGarage route should tap nextPic, and the rides and the last-level test should tap ok_nextPic and BoundsUI/background/okPic. The host's groups table, which lists what each screen switches on and off, also needs a look so that the new panels are covered. The tests should pin the new paths, the menu's button order, and the disappearing price button.